After booting to the top screen, the daily login bonus popup should open on the day the login just granted. Today this is not reliable. The popup should be visible with the right day number (1 for a first login) and a title such as "Login bonus: month 1, day 1". Today's cell should show its day number, its stamp should appear, and its animation should finish. The user's stored daily_login_bonus_day should match, and closing the popup should hide it. This matters because the bonus is the first thing a returning player sees.

In GameStateManager, StartMasterData clears both NeedMasterDataUpdate and NeedOperationDataUpdate as soon as it begins, before any data has arrived. Nothing in StartMasterData itself ever loads operation data. So the operation-data flag is probably dropped before the operation-data request runs, and that load is skipped. The popup's day and title probably come from operation data, which would explain the wrong state on the top screen.

I'll stop clearing NeedOperationDataUpdate at the start of master-data loading. Instead I'll clear it in the operation-data success callback, after OperationDataManager.SetupAll, next to isLoadingOperationData = false. I'll also clear NeedMasterDataUpdate in the master-data callback after MasterDataManager.SetupAll. The early reset of NeedMasterDataUpdate stays, so the extra reset on success is harmless. It also makes the intent clear: a flag is cleared once its data is in place. Clearing both flags in one place at start looks simpler, but it couples two separate loads, and that coupling is the fault here. A failed request now leaves NeedOperationDataUpdate set, which seems right, though how a retry happens still needs a look.

The test wires the TopScene's popup with 31 day cells from the DailyLoginItem prefab. Each cell gets a TweenScale on its getSprite that calls TweenFinished when it ends. The test boots to the top screen and runs until IsStartPopUp. It should pin down: the popup is active, dailyId is 1, the title text is exact, and today's cell shows "1" with an active stamp and a finished animation. The saved daily_login_bonus_day should be 1. OnClickDailyLoginBonusClose should deactivate the popup.